The user-picker code that lets an admin choose allowed users and groups is hard to read because several local names are misspelled or misleading. The picker object is named as if a letter were missing. The trimmed entry from the names list is called a SID though it holds a name. A path lookup result has a throwaway temp name, and the directory entry for well-known principals is misspelled. These make the code harder to review and search. I want clear, accurate names throughout, with no change to how users are picked, parsed or returned.

Today the method that opens the picker loads the interop assembly by path and gets the SelectUsersAndGroupsClass type. It builds an instance into a local called olectUsersAndGroupsObject. It invokes SelectUsersAndGroups and reads UserPressedCancelButton as a short, treating -1 as cancel. It then reads SelectedObject and SelectedObjectADSPath through property getters. The finally block nulls the method info, the object and the type. The code works, but "olect" reads like a typo of "oSelect". It also sits next to oSelectUsersAndGroupsTypeObject, which is spelled properly, so the two look unrelated when they are a type and its instance.

In the parsing loop, each entry of aUsers is trimmed into stringUserSID. The values come from the SelectedObject list, which the comments describe as names, paired index by index with the LDAP paths. Nothing in the loop treats the value as a SID. It is only checked for non-zero length before the samAccountName handling. Calling it a SID invites a wrong assumption, so stringUserName describes it honestly. In the else branch, the result of ParseUserByPath sits in stringTemp. Naming it stringUserByPath ties it to where it comes from. In ParseUserByPath, wellKnowSecurityPrincipalEntry is missing an "n", and I'll correct it.

I'm doing plain renames and not restructuring, for example wrapping the reflection calls in a helper or replacing the late-bound calls. Renaming keeps the review trivial and carries no risk of changing behavior. The same kind of cleanup is going into neighbouring files. There, num becomes intIndexOfPlaceholder and intIndexOfText, slected_index becomes selected_index, stringSSecRMMOpenDxlValue loses its doubled S, and myManagementObjectSerarcher is fixed. A stray double semicolon and some redundant ToString() calls on string Text properties also go. Keeping this file to renames matches that scope.

The care needed is in what must not change. The reflection strings "SelectUsersAndGroups", "UserPressedCancelButton", "SelectedObject" and "SelectedObjectADSPath" name members of the interop type. They stay exactly as they are even though they look like identifiers. The assembly file name and the type name string stay too. The rename of the picker object has to reach every use: the constructor result, the Invoke target, the three getter invocations and the null assignment in finally. A missed one would fail to compile, so the compiler catches partial renames. In the loop, the "@" lookup reads aUsers[iIndex] directly rather than the trimmed local. I leave that expression alone, since touching it would change what index is found when an entry has surrounding spaces.

Since the variables are locals, nothing outside this file can depend on them. The using blocks in ParseUserByPath still dispose the DirectoryEntry and DirectorySearcher the same way. The search filter "(ObjectCategory=user)" is unchanged. I should still search the project for any other copies of these misspellings, such as similar picker code in other snap-in pages, so the naming ends up consistent.

For testing, the point is that output is identical. A test around the parsing path could feed matching name and path lists and check the returned string is the same as before for ordinary users, for entries containing "@", and for paths ParseUserByPath resolves. In that last case the account name must not be appended a second time. The cancel path should still return without parsing when the picker reports -1. A build of the whole solution confirms every reference was updated.